The generated message classes in the EvveTix namespace, such as DbArchiveRestoreOptions and the Documentum restore option classes, spell out their serialization attributes in full, with names like ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. This does not match the short form that C# allows for attribute names, and it makes these declarations noisy next to the other attributes. The classes should refer to these attributes in their short form, consistently across all affected files. Class ids, member ids, XML names and serialized output must not change, so existing data and clients keep working.

Right now each message class in the EvveTix namespace is marked with XmlManagedMsg.ProtoContractAttribute and XmlManagedMsg.ProtoClassAttribute, which carries a numeric class id such as 217618324L for DbArchiveRestoreOptions. Every serialized property carries XmlManagedMsg.ProtoMemberAttribute with its own numeric member id. Other XmlManagedMsg attributes on the same declarations already use the short form, for example LocaleMsg, Text, DefaultValue and List. The proto ones are the odd ones out, and that is what I want to fix.

C# resolves an attribute reference like XmlManagedMsg.ProtoMember by looking both for a type named ProtoMember and for one named ProtoMemberAttribute. So writing the short name binds to the same type and compiles to the same metadata, and nothing at runtime should notice. The one risk is a separate type in XmlManagedMsg named exactly ProtoContract, ProtoClass or ProtoMember. That would make the short name ambiguous. I still need to check the XmlManagedMsg namespace for that before I rely on this.

I will shorten only these three names. I could also tidy the System.Xml.Serialization attributes, which are spelled in full as XmlAttributeAttribute, XmlElementAttribute and XmlRootAttribute, and System.SerializableAttribute. I could do the same for SuppressAttribute in the shared header file. I am leaving all of those as they are, so this stays a focused rename of the proto attributes that reviewers can check at a glance. The arguments stay byte-for-byte the same. Every long literal like 8293430L and every plain int like 4974869 in the header file is kept, along with the empty parentheses on ProtoContract() where they already exist. If I changed any argument, even reformatted it, I would risk shifting a wire id.

The same change has to go through every file in the set, not only DbArchiveRestoreOptions. That covers DocumentumSourcePath, DocumentumOption, RestoreDocumentumOption, and the file that defines Header, IdName, Locale and the rest of the shared types. More generated files probably need it too. A comment in the header file notes that member ids there differ from those on other classes even where names match, such as id and name. That is another reason to change only the attribute name and leave each number where it is.

There are some edge cases. Some classes use ProtoContract without parentheses and some with empty parentheses, and both forms are valid. The List attribute takes a type name string like "EvveTix.DocumentumOption", and I am not changing it. Any reflection code that looks up these attributes by type, for example with GetCustomAttributes(typeof(ProtoMemberAttribute)), keeps working because the type is the same. Any code that matches on the name text in source would not, but that is unlikely, and I should grep for it. If the classes are produced by a code generator, its template probably needs the same update, or the next regeneration will bring the long names back. I need to check that.

For tests, the key thing to pin down is that serialization does not change. I want a round-trip test on DbArchiveRestoreOptions and RestoreDocumentumOption through both the XML and the binary paths, comparing against stored output from before the rename. I also want a reflection check that every property still reports the same ProtoMember id and every class the same ProtoClass id, for example 217618324 for DbArchiveRestoreOptions and 212126166 for RestoreDocumentumOption. A clean build with no ambiguity errors confirms the short names resolve as intended.